The wing level-up check in WingPanelLogic uses the variables `item` and `item2` for two different config rows: the wing level entry and each consumable item entry. The names don't say which is which, so the experience comparison is easy to misread. Rename them to say what they hold, without changing behaviour.

The method loads the wing config row for `m_nowLevel` into a variable called `item`. It then walks `m_UseItemID`, and for every item in the bag it loads the item config into `item2` and adds `useParam1` times the bag count to `exp`. Finally it returns true if the wing row exists, its `exp` isn't -1, and the collected exp covers the gap to `nowExp`. Since `item` is actually a `Cfgwing`, the final condition reads as though it tests an item when it tests the wing level. I'll name them `wingCfg` and `itemCfg`, after their config types. That beats `wing`/`item`, which could be confused with game objects. The same kind of cleanup is going into sibling UI classes (`t2`, `str2`, `str1`, `tempAtlas2`), so this fits that.

Nothing else changes: the lookups, the null and -1 checks, the `>=` comparison and the existing comments all stay the same. Both variables are locals, so no other code should reference them. A test only needs to confirm the result is unchanged for a few cases: no wing row, exp of -1, bag exp just below the gap, and bag exp equal to the gap.